The mass-floor ghost preview renders wrongly once a large area is selected. Above a certain tile count the preview mesh falls apart or goes missing, yet previews are meant to allow up to 4,096 tiles. The preview should draw correctly across the whole allowed range.

The ghost preview is built into one Mesh created alongside a hidden root GameObject. Unity meshes default to 16-bit indices, which cap a mesh at 65,535 vertices. Each tile uses 36 vertices, so the cap is passed a little beyond 1,820 tiles. The preview allows up to 4,096 tiles, which means large selections produce index overflow and broken geometry. Setting the mesh's indexFormat to UInt32 at creation removes the cap. I could split the preview into several meshes or chunks instead, but that adds extra renderers and bookkeeping for no benefit. A single 32-bit mesh is simpler, and the extra memory is negligible for a local-only preview.

The format has to be set before any vertices are assigned, so I set it right after the mesh is constructed. A useful test rebuilds the preview at 4,096 tiles and checks that the vertex count and triangles are intact, with no error about exceeding the index limit. It should also check small previews at the 1,820-tile boundary.